The record class for EXEC.ParameterSet does not expose which package parameter each row's value belongs to, or which database a database-type parameter points to. Code that builds or reads an execution case's parameter values cannot follow a row back to its package parameter definition or to its database. Both of these should be reachable from the record.

Today dtEXECParameterSet passes its base class this column list: ParamID, ExecCaseID, ParameterName, IsSysParam, ParameterValue, IsBizDate and IsDatabase. A row therefore carries the parameter only by name, plus a flag saying whether it is a database. It holds no link to the PKG.ParameterSet definition keyed by ParameterID, and no DatabaseID even when IsDatabase is set. The new PKG parameter classes carry both ParameterID and DatabaseID, and condition items refer to parameters by ParameterID. Matching execution values to definitions by name would be fragile, so I am adding colParameterID and colDatabaseID as constants, inserting colParameterID after colParameterValue and appending colDatabaseID to the column list passed to the base constructor. I am also tightening the summary to say the row is a parameter's value within an execution case.

The key stays ParamID, and the constructor's false flag stays as it is. The EXEC.ParameterSet table probably needs matching columns. The code that fills this record, and its callers, still need a check to make sure both new fields get set. Rows for system parameters may not map to a package parameter, so ParameterID should probably be allowed to be empty. A test should confirm the record loads and saves both new columns, and that DatabaseID is present when IsDatabase is true.